The node registry entry for WheelFrictionCurve[] describes its instance methods (Clone, both CopyTo overloads, Equals, Initialize, every SetValue overload, Set and ToString) with the `isExtern` flag. The registries for other array types, such as JsonExportType[] and Transform[], are being moved to one flag for these method nodes. The WheelFrictionCurve[] entries should match them. Right now this registry disagrees with its peers, so the graph may handle these nodes differently from the same methods on other array types. Every array registry should describe its method nodes the same way.

Each node in this registry is built as a `UdonNodeDefinition` from a display name, a full extern-style signature string such as `UnityEngineWheelFrictionCurveArray.__CopyTo__SystemArray_SystemInt32__SystemVoid`, the owning type `UnityEngine.WheelFrictionCurve[]`, and a parameter array. The parameter array starts with an `instance` IN parameter and sometimes ends with an unnamed OUT parameter. After the parameters comes a trailing named argument, and in this file that argument is `isExtern: true` on all the method entries I am touching. Those are Clone, the Int32 and Int64 CopyTo overloads, Equals, Initialize, all the SetValue overloads (index arrays plus one, two and three indices for both int and long), the indexed Set, and ToString.

The other registries are being moved to the same argument name. The JsonExportType[] registry goes from `isExtern: true` to `methodEvent: true` on the same kinds of method. The Transform[] registry goes from `isConst: true` to `methodEvent: true`. GeometryUtility's GetHashCode and GetType go from `isPooled: false` to `methodEvent: false`. So the flag that marks a method node is being unified under one name, and this file has to follow. If it kept `isExtern`, it would be the odd one out. Depending on how the constructor's optional parameters end up, it could also stop compiling or set a different property from the one the graph now reads. I still need to check the constructor to see which case applies. Either way, the goal is that the same method on two array types is described the same way.

I keep the value `true`. Each of these entries is an instance-method call on the array, and the JsonExportType[] and Transform[] entries are being set to `methodEvent: true` for the same methods. Using the same value here keeps the three array registries consistent. I considered adding `methodEvent: true` next to `isExtern: true` so both flags are set. That keeps two flags that mean the same thing in one definition, and the other registries do not do it. The point of this work is to have one way to say "this is a method node", so a plain rename is right.

The scope needs care. I change only the method entries that carry the flag today. The `__ctor__SystemInt32__UnityEngineWheelFrictionCurveArray` constructor entry follows ToString, and I leave it as it is. Entries such as GetEnumerator sit between Equals and Initialize, and I should check each of them for the old flag rather than assume. Some signatures are close to each other: `__Set__SystemInt32_UnityEngineWheelFrictionCurve__SystemVoid` is different from the SetValue family, and its parameters have null names. I am not changing names, types or parameter order, only the trailing argument. The Int64 overloads need the same treatment as the Int32 ones.

Other generated registries for other value-type and reference-type arrays probably have the same pattern and need the same rename. I should search the registry folder for `isExtern:` and `isConst:` used on method entries, so no array type is left behind. I also need to check whether anything reads `isExtern` or `isConst` on these definitions for method nodes. If so, that consumer should read the unified flag instead, or array methods would quietly lose whatever behaviour depended on it.

To test this, I want a check that walks every registered definition for array types and confirms that the method entries (Clone, CopyTo, Equals, Initialize, SetValue, Set, ToString) all report the same method flag, with WheelFrictionCurve[] included. A direct assertion on a few keys, for example the Int64 SetValue with three indices and the indexed Set, would also catch a missed overload. Finally, a clean compile of the registry assembly confirms that every named argument matches a real constructor parameter.